The stand-checking control has misspelled internal names. The backing field for the ShowAdressForest property is spelled with "Aderss", and the private method that advances the progress bar is called "InProgess". A comment that tells maintainers to update the fixed step count when they add or remove one of these progress calls repeats the typo. This makes the code harder to search: someone looking for "Progress" or for the property's field won't find them. I want these names and the comment spelled consistently. Runtime behaviour, the public property name and the progress step counts should all stay exactly as they are.

In this control, the ShowAdressForest property reads and writes a private boolean called m_showAderssForest. Its setter then calls OnShowAdressForest with the new value. The field starts out as true. Separately, CheckArodes advances a progress event through a private method named InProgess. That method increments ProgressValue only while it is below ProgressMaximum, and its comment says the event is still raised on every step. The method is called once per rule inside the rule loop and then at a series of fixed points after the loop.

There is no functional bug here, only spelling. The field's name doesn't match the property it backs, because "Aderss" has the letters transposed. The method drops the second "r" of "Progress". These typos cost something in practice. The comment above the progress maximum, intRowsNumber * (xConditions0.Count + 13), tells maintainers that adding or removing a fixed call means changing the 13. Anyone who greps for "InProgress" to count those calls finds nothing, and the comment repeats the misspelling, so it points them at the wrong word.

The fix is to rename the field to m_showAdressForest and the method to InProgress, then correct the comment. I'm keeping the "Adress" spelling, not switching to "Address". The public property ShowAdressForest and the handler OnShowAdressForest both use "Adress", and the property is public. Changing its name would break designer files and any callers elsewhere in the project. The scope here is the private names, and the field only needs to match its property. I'm also not renaming the property or fixing other Polish or English spellings in the file. That would be a broader, riskier change than this one needs.

Both renamed members are private, so every reference should be in this class. I still want to do the rename through the compiler rather than by hand. I'll change the method declaration and every call site together, both the one inside the rule loop and every fixed call after it, and let a build catch any call I missed. I should also check whether anything reaches these members by reflection or by a string name. That's unlikely for a private field and method, but worth a quick search. The other project files need a look for the same misspellings, especially any other control with its own progress helper.

The step count is the edge case that matters most. The rename must not add or drop a single call, or the fixed count would no longer match the 13 in the formula. If the count drifts, ProgressValue either stops short of the maximum or hits it early and sits there. The method's guard hides the second case, so it would show up only as a bar that stalls. After renaming, I'll count the fixed InProgress calls after the loop and confirm the total still matches. The comment's worked example of 10 stands and 33 rules giving 460 should still be accurate as written.

For tests, I'd check that with N stands and R active rules, the progress handler sees exactly N * (R + 13) events and that ProgressValue ends at ProgressMaximum. That confirms the rename left the call sequence intact. A second small test should toggle ShowAdressForest and check that the getter returns what was set and that the change notification still fires, which exercises the renamed backing field. The default value of true should also be checked.